The game code still refers to the role, scene, store and makeup types by their old Coco-prefixed names. These types are being moved to the Tallenor prefix, for example TallenorSceneID, TallenorStoreID and TallenorMakeupCategory, and the main role ID becomes Tallenor. Until every use switches over, the project does not build against the renamed types. Move this player and scene data code onto the new names with no change in behaviour. Scene locking, store lookups, makeup category handling, analytics names and the visible "Coco" role name should all work exactly as they do now.

This class sets up the player roles, maps scenes to store items, decides which scenes are locked, builds analytics scene names and records makeup choices for the current role. Every one of those paths names the old types: GameRoleID.Coco, CocoSceneID, CocoStoreID, CocoMakeupCategory and CocoMakeupItemData. Now that those types carry the Tallenor prefix, each signature, dictionary, switch case and comparison here has to use the new name. Otherwise the file breaks the build. The makeup views that inject ITallenorMakeupData and switch on TallenorMakeupCategory are being moved over at the same time, so this file has to line up with them.

I'm treating this as a pure rename. I could put using aliases at the top and leave the bodies alone, which would be a smaller edit. But that keeps the old names alive in a codebase that is moving off them, and it makes search harder. So I'll write the new type names directly everywhere. Identifiers that belong to the game itself, like CocoMainController and CocoRoleControl in the neighbouring views, are not part of this rename, and I'll leave them alone.

One member name changes spelling as well as prefix. GetSceneNameLock compares the back scene against CocoSceneID.Non, and the renamed enum spells that member None. I need to confirm it is still the "no scene" sentinel. If it is, a locked scene with no back scene still gives "Map_locked", and a different back scene still gives "Map_Map_locked". GetFlurrySceneName keeps returning "Map" for every scene, so the analytics strings don't move.

The role setup needs the most care. m_MainRoleNames pairs the role ID with a literal string, and I'll keep that literal as "Coco" so the name the player sees stays the same. m_RoleIDDic is different: it stores GameRoleID.Tallenor.ToString(), so that value becomes "Tallenor" instead of "Coco". Anything keyed on that string probably changes with it, such as saved role data, prefab or resource lookups, or prefs keys. I still need to check who reads m_RoleIDDic before I accept that. If existing saves depend on "Coco", I may need a fixed string there rather than ToString().

The rest should keep its current behaviour once the types are renamed. Spa maps to the Spa store item, Hair to HairSalon and Kiss to Kiss. Every other scene returns TallenorStoreID.None, and IsSceneLock reports them unlocked. AddMakeupItem still redirects BoyHairColor into separate colour slots: it stays BoyHairColor under Hair_Boy, and becomes BoyBeardColor under Beards and BoyMoustacheColor under Moustache. This only works if the renamed enum kept all those members under the same names. RemoveMakeupItem still ignores a category that has no entry. Other files that call GetSceneStoreID, IsSceneLock or the makeup methods also have to pass the new types, so I'll search the whole project for leftover Coco-prefixed type references.

Tests should pin down the behaviour that must survive the rename. The scene-to-store map should return the right item for Spa, Hair and Kiss and None for anything else. The lock state should follow the purchase state of those three items only. GetSceneNameLock should still produce "Map_locked", "Map_unlocked" and the back-scene-prefixed forms. The BoyHairColor redirection should be checked for each of the three context categories. And a test should state plainly which string m_RoleIDDic holds for the main role, so any effect on saved data is deliberate.